Exchange rates looked up from trd_tax come out wrong when the rate is stored as `oldcurrency` = local currency and `sucurrency` = foreign currency, and that row's `tax` value has a fractional part. For example, with basecount 100 and tax 6.5, the result is not 100/6.5. A small tax value can even make the lookup fail outright. The reverse-direction lookup is fine. Converted amounts in the payment grids and related screens must use the exact stored rate, because these figures feed financial totals. The same lookup appears in several forms, and all of them should behave the same way.

The rate query is a CASE expression with two branches. If a trd_tax row exists with oldcurrency=@lcur and sucurrency=@cur that is still valid on @operdate, it returns basecount divided by tax. If the row exists only the other way round, it returns tax divided by basecount. With neither, it falls back to -1.00. In the forward branch the numerator is cast to decimal(18,2), but the divisor tax is cast to decimal(18,0). That cast throws away every fractional digit of tax before the division, so a rate such as 6.5 becomes a whole number and the quotient is off.

This is the root of the bad rates. It only bites in the forward direction, and only when tax is not an integer. Integer tax values, which the existing comments use in their examples (650), hide the problem. There is a worse case too: a forward tax below one half probably collapses to 0 after the cast, which turns the lookup into a divide-by-zero error instead of a slightly wrong number.

The narrowest fix is to give the divisor the same scale as the numerator, decimal(18,2), so tax keeps its decimals. I could restructure the query, or pull the raw columns and divide in C#, but the callers already round and consume the single `tax` column. A type change keeps every caller and the -1 sentinel untouched. The reverse branch divides by basecount cast to decimal(18,0). Basecount is a unit count like 100, so I leave that cast as it is. The ordering differences between the copies also stay: some use `order by enddate desc` and some only `top 1`. Two places of scale may still round a tax stored with more decimals. That limit deserves a check against the actual column definition, but it is far better than zero decimals.

The query string appears three times in this file: the initial grid load, the currency-change handler on dgvBasepay, and the enddate-ordered variant. Each needs the same edit. The query is also duplicated in other forms, in the dgvBase2 handlers and a couple of helper routines, so I will search the project for `convert(decimal(18, 0),tax)` and change every forward-branch occurrence. Otherwise screens will disagree on the same conversion.

A test should create a forward trd_tax row with basecount 100 and a fractional tax such as 6.5. It should assert that the returned rate equals 100/6.5 to the precision callers round to, not the quotient of a whole-number divisor. A second case should use a tax below 0.5 and expect a real rate instead of an error. A reverse-direction row and the no-row -1.00 case should still give their current results.